The XML doc comments across the XRechnungCore model classes spell German umlauts in an ASCII escape style, such as "Entit"at" and "F"alligkeitsdatum". These read badly in IntelliSense and generated docs. The comments should use real umlauts (ä, ö, ü).

Right now the summaries on XRechnungPaymentDetail show "Entit"at Zahlungsdetails" on the class and on its constructor. The DueDate property shows "Text "F"alligkeitsdatum"". The same pattern appears in the other model classes, including XRechnungBuyerInfo, XRechnungBillingDetail, XRechnungTotalAmount and XRechnungVAT. The cause is a "-then-vowel convention standing in for umlauts. Inside an XML doc comment it is plain text, so tooltips show it literally. The stray quote marks in "Text "F"alligkeitsdatum"" also make the quoting hard to read.

I'll replace each escaped vowel with the real character: "at becomes ä, "alligkeit becomes älligkeit, "urfen becomes ürfen, and so on. I won't strip them to plain ASCII (ae, ue), because the rest of the German text is written normally. Only comments change. Identifiers, signatures and behavior stay the same, so there is nothing to test beyond a build. The file encoding has to stay UTF-8 so the characters survive. I should also search the project for any remaining "a, "o and "u sequences in comments.